The tide-height calculation writes the angular speeds of the M2, S2, K1 and O1 constituents as bare literals inside the prediction formula. The speeds should come from the one place the constituents are defined, so the values cannot drift apart and are easy to check.

Right now, for each time step t (hours measured from index 480), the loop builds results[1, idx] from port.z0, the monthly mean for day.Month, and four cosine terms. Each term has its own hard-coded speed in degrees per hour: 28.9841042 for M2, 30.0 for S2, 15.0410686 for K1 and 13.9430356 for O1. These are the same speeds a constituents table probably already stores. If that table is ever corrected or made more precise, this formula quietly keeps the old values. I'd rather index constituents by the cname enum, as in constituents[(int)cname.M2].speed, than declare new local constants, since that would just add a second copy.

The rest of each term stays as it is: the node factors m2f and the rest, the amplitudes port.*hm, the phases m2a and the rest, and port.*g. I still need to check that the speed field holds exactly these degrees-per-hour values, that the enum order matches the table, and that the table is filled before this loop runs. A test should compare predicted heights for a known port and date before and after the change, within floating-point tolerance.